When the device returns a full page of 100 alarm log entries, the parsed list comes back wrong around the starting index, so one slot is lost or misplaced. Full pages need to parse every entry into the right slot, so the alarm log shown to users is complete.

When count is 100, the array is sized from the buffer as (resp.Length - 8)/5, so 512 bytes gives 100 slots. The first loop reads timestamp/code pairs starting from ptr and writes them from slot index + 1 to the end. Then a second loop continues from the same ptr and fills slots 0 to index-1. This means slot index itself is never written. Every entry also ends up one position away from where the device put it, because the read order no longer lines up with the slot numbers. The fix is to start the first loop at index and update the comment to say the same. The two loops then cover the whole array with no gap. I am keeping the wrap-around split and the buffer-based sizing instead of reworking the parsing.

Edge cases are index at 0, where the second loop should do nothing, and index near calculatedIndex - 1. A test should feed a 512-byte response with known entries and a nonzero index. It should check that all 100 slots are filled, none is null, and each entry sits in its expected slot. I still need to check how index is derived and whether its range stays within the array bounds.